The J1939 connection code has accumulated noise that makes it harder to read and maintain. The public constant for the proprietary-message identifier byte is misspelled ("Propriatary"), so anyone referencing it has to copy the typo. The send buffer carries a misleading name. There are redundant logger qualifications, an empty statement in an otherwise empty method, and needless casts when checking packet types. I want this tidied to match the other connection classes, with the constant spelled "Proprietary". Nothing about what goes on the wire or how received packets are handled should change.

Today `J1939Connection` wraps each outgoing packet's complete portion in a new array. It puts the identifier byte `0x0` at index 0 and the packet bytes after it. It builds a `J1939Message` with that array and the EF00 PGN, encodes it through `RP121032.EncodeJ1939Message`, and writes the result through the connection manager. The local holding both the raw payload and the encoded frame is called `epanetBuffer`. That name says nothing about J1939 and misleads anyone reading the send path. On receive, it compares `packet.Packet.Type` against `PacketType` members cast to `byte`. For device info responses it sets `SlaveAddress` to `(byte)0`.

The broader motive is consistency across the connection classes. The USB, slave and TCP-style connections are getting the same treatment: plain `Logger`/`LogManager` instead of `NLog.`-qualified names, and `PacketType` comparisons without casts. `UsbDeviceConnection` now initialises an `int` constant directly from `PacketType.DeviceInfoResponse`, so the `PacketType` members are probably plain numeric constants rather than enum values. That makes the `(byte)` casts here redundant. I'll drop them and the `(byte)0` cast on `SlaveAddress`. `NLog` is already imported, so the qualified `NLog.LogManager` on `PacketLog` can match its neighbour `Log`.

The identifier constant is public, so fixing its spelling is a breaking rename for anything that references it. The comment above its use warns that the dispatcher drops EF00 payloads whose first byte differs and that both sides must use this constant. So every reference across the project needs updating in the same pass, probably including the dispatcher side; I still need to search for those. I'll rename rather than keep an obsolete alias. The old spelling is just a typo, and carrying both names invites someone to diverge them. The value `0x0` stays exactly as it is, so framing is unaffected.

For the buffer I'll use `messageBuffer`. It is reused first for the unencoded payload and then for the encoded frame. Splitting it into two variables would be clearer still, but I'll keep this pass to a rename so the send logic is visibly untouched. `LockBus` keeps its empty body; I'm only deleting the stray `;`, so it remains a no-op. The debug-message branch and the device-info field population stay the same apart from the casts.

Behaviour should be identical, so tests should pin down the wire format and receive handling rather than the renames. A sent packet's J1939 data should start with `0x0` followed by the packet's complete portion, with length one greater. The PGN, priority 6, source and destination addresses should be unchanged. A received device info response should still fill `ControllerInformation` with `SlaveAddress` 0 and the unpacked serial number, part number and version. A debug message packet should still raise `DebugMessageReceived`. If `PacketType` members' type differs from `Packet.Type`, the comparisons must still match, and these tests would catch it.